Some local variable names in the burger game's main loop say the wrong thing. The countdown display converts the remaining limit time to an integer and stores it in a variable called "min", but the value is in seconds. The time since the last customer order, and the time since a meat patty last changed state, are both stored in a variable called "vel", which reads like velocity. These misleading names make the timing logic harder to read and easy to get wrong. I want them renamed to describe what they hold, with no change in behaviour.

The timer update takes main_setting.m_LimitTime, casts it to int, and writes it to score_settings.m_TimeText. The local holding that value is named min. Nothing divides it by sixty, so the text shows whole seconds, and the name suggests a minutes conversion that never happens. CustomerAdd subtracts customerPastTime from DateTime.Now and checks the result against GameSystem.CustomerTimeSpan. The meat loop subtracts each item's LastCheckTime from DateTime.Now and checks the result against GrillSpan and then BurnSpan. In both places the TimeSpan is called vel. The Japanese comments beside these lines already call the value elapsed time (経過時間), so the name is the only thing that disagrees with what the code does.

I'll rename min to sec and both vel locals to elapsed. I considered changing the display to show actual minutes so that the old name would become true. That would change what players see on screen, and the rest of the UI probably expects seconds. I also considered pulling the "DateTime.Now minus timestamp" pattern into a helper. That is more churn than a naming fix needs, and it would touch the comments about wall-clock behaviour and Time.timeScale. A plain rename keeps every comparison exactly as it is: strictly greater than, the int truncation of GrillSpan and BurnSpan, and the customer count limit.

The renames stay inside their own scopes. The customer elapsed is local to CustomerAdd, and the meat elapsed is declared inside the foreach body and shared by the Fresh and Grilling cases. Inside the switch, meatGrillSpan is assigned again for the burn check. That is a separate name from elapsed, so nothing clashes. I still need to confirm that no other local called elapsed or sec already exists in these methods. The code would not compile if one did.

Behaviour should not change at all. A sensible check is that the time text still shows the truncated number of seconds left. Customers should still appear on the first update and then once per CustomerTimeSpan, up to m_MaxCustomerCount. Meat should still move from Fresh to Grilling, and from Grilling to Burnt, only after its span is exceeded.